In DialogManager, the crystal yes/no dialog factory, CreateCrystalOkNoDialog, is hard to read. Its summary comment has a garbled word where "OkNo" is meant. The local variable holding the created dialog is called `yd`, which says nothing about what it holds. Clean this up so the doc comment names the dialog correctly and the variable has a meaningful name. The dialog's text, size, handlers and list bookkeeping must behave exactly as they do now.

CreateCrystalOkNoDialog creates a copy of originalDigalog, parents it to the manager and resets its local position and scale. It then calls setData as a YES_NO dialog with the "not enough crystals" message, sets the screen size to S and adds the dialog to _dialogList. OnYes is assigned to clear the home UI and open the shop selection. An OnClose handler removes the dialog from the list, and the dialog is returned. The summary reads "クリスタルOkailo" where the method name shows it should say "OkNo". The local `yd` reads like a leftover from a yes-dialog helper and is unclear at every use.

I am renaming `yd` to `dialog` in every place it appears inside this method, including the OnClose lambda that captures it, and correcting the summary. It is a local variable, so no other code depends on the name, and the method signature and return type stay as they are. I leave the misspelled field originalDigalog alone because it is a field, probably used and serialized elsewhere, and renaming it would reach beyond this method. I also leave the OnYes assignment with = and its comment unchanged, since that is a behavioral question. I need to make sure the lambda still captures the renamed local so removal from _dialogList keeps working. No new test is needed, only a compile check and a quick run of the dialog's yes and close paths.